In the printer snap-in, refreshing a printer's queue list after creating or deleting a queue can leave that printer listed twice among the printers with queues, or keep it listed after its last queue is gone. Separately, once the mouse has moved, hover tooltips on printer rows stop appearing. Both should behave correctly every time.

The queue refresh method already clears Printer.attached_queues after calling Win32.GetPrintQueues, so a second call does not duplicate queues. But m_PrintersWithQueues is not reset for this item. If a queue matches, the item is probably added again, giving duplicates. If none match, a stale entry stays. Removing the item from m_PrintersWithQueues alongside the Clear puts it back in a clean state, and the later loop can re-add it if queues are found. Resetting just this item and not clearing the whole list matters because other printers' entries must stay. A test should refresh one printer twice and check it appears once, then delete its last queue, refresh, and check it is gone.

For the tooltip, mouse movement evidently sets m_ToolTip.Active to false somewhere I still need to check. The hover handler calls Show but never turns the tip back on. So I set Active to true right before Show.